Several local variables across the arrow and bow code carry names that mislead readers. In the grapple hit handler the spawned component is called point2, which reads like a second Vector3 point. These should be renamed to say what they hold, without changing behaviour, so the code is easier to follow and review.

In the grapple handler, the method already has a Vector3 named point, the hit position used for the spawn offset and the distance log. The GrapplingPoint component taken from the spawned object is called point2. That name suggests a second position, not the component whose CanAttach and Activate calls decide whether the hook holds. I want to name it grapplingPoint, after its type. Merging it into point is not an option because point is still needed afterwards for the distance message. The logic stays exactly the same: the null check on spawned's component, the ZNetScene destroy when CanAttach refuses, then Activate and the log.

The same cleanup applies elsewhere: bestDot, which holds an angle, becomes bestAngle; a loop variable bow over arrows becomes arrow; and names like src, s and flare become names that say what they hold. No test can pin down a rename, so the only check is that the project builds and the grapple still behaves as before.